The game's scripts should run inside the one-process host that loads the menu and main game, runs frames and handles taps. Today UnitController cannot be built or wired up there. It should work there like the other networked scripts, so units spawn, show their model and move.

UnitController is a partial NetworkBehaviour with a [Command] CmdSetMoving and a rotSpeed field. Other code probably calls CallCmdSetMoving and reads and writes NetworkrotSpeed, which UNet's build step normally provides. The host has no such step, so I add both by hand. On the one-process host the call just runs CmdSetMoving, and the property gets and sets rotSpeed directly. That matches what I am doing for UnitMoving, FlagController and PlayerEndGameController. The scene builder also needs public slots to wire each unit's twelve model children and its health bar. So I declare swordsman through barrel plus healthBar as public GameObjects, which Start probably uses to show the model matching unitType.

With one process there is no client/server split, so running the command in place loses nothing. The property does no dirty tracking, which matters to nobody here. Tests should check three things: CallCmdSetMoving changes what getMoving returns, NetworkrotSpeed round-trips, and a spawned unit shows only its own type's model.